The purchase-order and document layers are missing operations that callers need. An order can be approved and annulled, but it cannot be moved to another state such as "attended" with a note. There is no way to look up the next-level approver for an approval tray as a simple key/value result, with nothing returned when no approver exists at that level. Document detail records also lack insert/update, read and delete operations. These gaps block the purchasing and cash-closing workflows, so each operation is wanted together with tests that pin its behaviour.

Today the operations tests take a purchase order through listing, approval with a remark, and annulment through Compra_Orden_BL.Anula, then check the header listing by filter. Nothing covers a general state change. I want a call that takes the order id, a user value, a state code, a description and an extra text argument, and that sets codigo_estado on the header. The test then runs it after the annulment with "AT" and checks that exactly one header matches codigo_estado = 'AT' AND Valor = 2. It is unclear what Valor stands for; it probably reflects the accumulated updates on the order, and the test should fix that value so it cannot drift without notice.

For the superior approver I prefer a hash-table style result over a DataTable. Callers only need one row's fields, and an empty table is an easy way to say "no approver at this level". Using the test database helper BaseDatos.AgregarFila, I seed a row for idbandeja 70 at nivel 2 with codigo_usuario "jefe". The lookup must return "jefe" for level 2 and an empty result for level 3. The boolean third argument is passed as False in both calls, and its other branch still needs a look.

The document detail business object works on a DDocumentoBE entity. Each of its three operations, insert/update, get and delete, returns a collection, and the test pins that each returns the very same instance it was given, once. After the delete, the get must come back empty. This lives in the cash-closing test, next to the other document calls. The data-access side and any stored procedures behind these calls have to change along with the business classes, and I still need to check them.